The PvP tests for the top arena and the warriors arena stop at the search view's tip, "Finding an opponent needs 9 characters.", so finding an opponent is never tested. The test player should own the nine characters the search needs, so the search request goes out and an opponent (Mio) is shown. The warriors test should also cover the server's finals-over push: the open views close and the tips say the next season is being prepared. The shared team-of-three picker has to keep choosing Ichiro, Hana and Goro once more characters change the selection grid.

Both PvP tests end at the search button and check the refusal: the tip "Finding an opponent needs 9 characters." and no ReqTopArenaOpponentMessage or ReqPeerlessOpponentMessage in the log. So the opponent search, which is the point of that view, has no test. To reach it the test player needs nine characters. The way to give them is probably the GM command in the shared setup, and that setup still needs a look. Once the player has them, tapping BtnSearch should send the request and show "label Name: Mio".

Adding characters breaks the team picker. Today ChooseTeamOfThree takes literal head paths like "Grid/0/Head", "Grid/3/Head", "Grid/4/Head". Those indices only hold while the grid has its current contents and order. With new recruits in the list, such as Rin, who in the rob test sits at Grid/2, the same indices point at other characters. The confirm check for Ichiro, Hana and Goro would then fail. I could pass new indices from every caller, but that just moves the fragility. Instead the helper asks GameManager.Instance.SelectCharacterMgr where each of the character ids 1, 4 and 5 sits in CharacterList, and taps those heads. This makes it independent of grid order, and the callers drop their arguments.

The helper has to skip characters that are already selected. Tapping one of them would probably deselect it. In the rob test's first fight Ichiro is preselected and only Hana and Goro were tapped, so the helper checks IsCharacterSelected for each id first. I also assert each tap succeeds, so a missing head fails at that tap instead of at the confirm label. The rob test's second fight wants a different team, Ichiro, Rin and Hana, because Rin brings her support ability. So that test taps its own heads and checks its own confirm label instead of using the helper. Its cargo step now also checks that the character selection the cargo opened closes along with it.

The warriors test goes one step further after the search. The server pushes "WarriorsFinalsOver". The views close for the next season's preparation, and the tips tell the player the finals are over. I assert that WarriorsTipsPanel shows up and that the screen holds "label Label: The next season is being prepared." That tells me the tip is there. I also assert that "label Name: Mio" is gone, which tells me the search view really closed and did not just sit under the tips. The comments in both tests change to say the search now finds Mio instead of needing nine characters.

The tests should pin down several things. The give-up tallies and scores stay as they were: 1200 to 1170 and 1500 to 1470, with "Won 1, lost 2" and "-30". The opponent request now appears in the log, and the opponent's name is on screen. For the finals-over push, the tips panel appears, its exact message is shown, and the opponent view is gone. For the picker, every existing caller must still confirm the labels "Fighter1: Ichiro", "Fighter2: Hana" and "Fighter3: Goro" whatever grid positions the new recruits take.